When a user picks a point on the map with "图选..." in this GAP client data form, the click never snaps to nearby features. Points land wherever the cursor happens to be, so they are imprecise. Picking should snap to existing features, as editing does elsewhere in the client.

In the "图选..." handler I create a SelectPointInMap. I wire its OnGetPoint event to pSelectPointInMap_OnGetPoint, call OnCreate with m_pAxMapControl, and then set it as the current tool. Nothing ever hands the tool a snapping control, so it probably falls back to using the raw click location. Sibling forms have the same gap. The new point-gas-pressure menu in the main form gives the tool m_pEditorBus.CurSnappingUIControl. Another data form builds a new EditorSnappingUIControl around m_pAxMapControl instead, although a data form can reach the main form's EditorBus through m_pfrmGGMSMapMain.

I'll do the same here. I set SnappingUIControl before the tool is created or made current, because OnCreate may depend on it being set. One thing I haven't checked is whether a fresh EditorSnappingUIControl picks up the snap environment the user has already configured. If it doesn't, sharing the editor bus's instance would be better. To test this, I pick a point close to an existing feature and confirm the returned coordinates match the feature's vertex rather than the raw click.